Running the setup tool under Mono breaks several things. Files copied to the Windows CE device get wrong relative paths, and their target directories are computed wrongly. Server-mode configurations use the bare server address instead of the DataStorage web-service address. Adding a new configuration to the chooser sometimes leaves it selected but never loaded. These should behave the same on Mono as on Windows.

When copying a folder tree, the code takes each file's path relative to `fileFrom`. It strips a leading backslash and combines the result with the device path. On Mono the host separator is '/', so the relative part keeps forward slashes. I will turn `Path.DirectorySeparatorChar` into '\\' first so the device path is consistent. Likewise, `Path.GetDirectoryName(to)` on a device path like "\\Program Files\\..." does not split on backslashes under Mono. I will take everything before the last '\\' or '/' myself. That assumes `to` always contains a separator, which it probably does for device paths, but it is worth a check.

For server-mode instances, both the config list and `LoadServerEnvironment` receive `settings.GetDataServerAddress()`. When its path is "/", that is only the server root. The other part of the class gets a helper that appends MobileSMARTS/DataStorage.asmx when the URI path is "/". It puts the result into `webServiceUrlTextBox` and returns `FormatWebServiceAddress(false)`. I will call it in both places.

In the combo box, the new item is inserted before the last entry. On Mono the selected index can then already point at the new item. Setting `SelectedItem` to it fires no event. So when `SelectedItem == item` I will call `chooseConfigComboBox_SelectedIndexChanged` directly. Tests should cover nested relative paths, the directory of a device target, and both root and non-root server URIs.